Saving a workflow request with signature files is unreliable. The Azure uploads and temp-file deletions for each file are not waited on, so the save can commit before they finish, and an upload failure never reaches the caller, which can report success while files are missing. The save should finish every upload and cleanup first and surface any upload error. Separately, updating extra properties on a transfer request currently rewrites the cost center even when the request is canceled. Canceled requests should keep their cost center unchanged.

In the signature-file branch the code calls model.MasterRequestsSignatureFiles.ForEach with an async lambda. List.ForEach takes an Action, so the lambda compiles to async void. Each iteration starts its upload through AzureStorageManagement and then moves on. Nothing awaits the uploads or the DeleteFileFromTemp calls. The method can return and Commit can run while they are still going, and an exception thrown inside the lambda never reaches the caller. The comment above the call already says this.

I'm replacing ForEach with a plain foreach over the same collection and keeping the body as it is. The awaits inside the body then belong to the enclosing async method. Each file's upload and temp deletion finish in order, and errors propagate. I considered Task.WhenAll, which would run uploads in parallel, but I prefer sequential awaits. They keep the temp cleanup tied to a finished upload, and they avoid concurrent use of one storage client. I'll rewrite the comment to describe the new behavior. Files with an empty Filebase64 are still skipped. A test should use a slow or failing upload stub and check that the method does not return before the upload finishes and that the failure surfaces.

In the extra-property update, the transfer request's cost center is set and saved whenever TransferRequestCostCenter is non-empty. I'll skip both the assignment and the Edit when the loaded record's MainType equals (byte)MainType.Canceled. The canceled path needs a test showing CostCenter stays unchanged and Edit is not called. I should probably also check whether GetById can return null here.